The Gantt drawing code no longer builds. Its time-scale handling compares the plan's time resolution against members named Year, Quarter, Month, Week and Day, which probably no longer match the resolution enumeration's member names. Other code, such as the date scaler, already uses names like years and days. Until this is fixed, none of the Gantt output can be produced. The fix should make the drawing code refer to the current names and change nothing else: each scale keeps the same buckets, bar lengths and column headers.

Three places in ExcelPlanDraw branch on _timeResolution with a Select Case over ExcelPlanModule.TimeResolution. BuildTimeBuckets fills _periodCounts with one entry per year, month or day. For a yearly scale that is January 1 of each year. The quarterly scale is filled by month, starting at a month aligned to a multiple of three. The monthly scale is filled by month. The weekly scale adds days from _projectStartTime. The daily scale adds days starting from midnight. The second block computes the bar length MsLength. It divides the task span in days by 365, 90, 30, 7 or 1, then scales by DefaultColumnWidth and ColumnUnitWidth. The third block walks _periodCounts by enumeration position and writes the column headers, grouping quarters with a Mod 3 test.

Every one of those Case arms names Year, Quarter, Month, Week or Day. The resolution enumeration the rest of the code uses has lowercase plural members. DateScaler switches on TimeResolution.years, months, weeks, days, hours and so on. So these references are probably just stale. VB is case-insensitive, but Year and years differ in spelling, not only case, so they do not resolve. The fix is to rename each Case arm to years, quarters, months, weeks and days. The numeric work inside each arm stays as it is.

I could add alias members such as Year = years to the enumeration so the old names compile. I would rather not. Two names for one value in a shared enum makes future Select Case blocks ambiguous to read, and duplicate-valued members are easy to misuse. The other files touched in the same pass move in this same direction. Link-style cases move to StartToStart, StartToStop, StopToStart and StopToStop. The importer sets TimeItemType from ExcelPlanModule.TimeItemTypeEnum. The date scaler uses the years10 and hours6 style names. Pointing the drawing code at the names that exist is consistent with all of that.

Edge cases worth a thought:
- I need to confirm that ExcelPlanModule.TimeResolution really is the enumeration with the years, quarters, months, weeks and days members. If it were a different type, the renamed arms would silently stop matching.
- If the enumeration also has finer or coarser values, such as hours or years10, they reach these Select Case blocks with no matching arm. The renames do not change that situation.
- The header code matches columns to _periodCounts entries by position from EndAoaColumn. It relies on BuildTimeBuckets and the header code taking the same arm for a given resolution. Renaming all three blocks identically keeps them in agreement.

Other code probably still uses the old member names: settings dialogs, serialization of the chosen scale, and anything that maps an imported scale to a resolution. I will build the whole project and fix any remaining references the compiler reports. I will also check whether any saved setting stores the resolution by name rather than by value. If it does, old files would no longer parse.

A test should check each of the five resolutions:
- Yearly: BuildTimeBuckets yields one January-1 key per year from the project start year.
- Quarterly: the first month key is aligned as the quarter logic intends.
- Monthly: keys are the first of each month.
- Weekly and daily: keys are the expected day sequence.

It should also check that MsLength for a fixed task span divides by the right nominal day count for each scale. That confirms each arm is still reached and none of them falls through.